The steering code in C_aiEngine is hard to read. One flag has a misspelled name, `layaer_left`, and the result of the downward ground ray sits in a variable whose name suggests it is a left-side road cast. Readers can easily mistake what each check does. Please clean up these names so they match their purpose. Flying detection and steering must behave exactly as before.

Right now the local flag `layaer_left` is set when `leftRoadRayCast` or `leftRoadRayCast_a` hits. It is then read in the condition that sets `aiInput.isLeft`, next to `layer_right_a` and `layer_right_b`. The typo stands out against siblings like `layer_right` and `layer_left_a`, and it makes searching for the left flags unreliable. Separately, the result of `Physics.Raycast(startPos, -up, ...)` is stored in `finalLeftRoadRayCast`. The comment above it says this downward ray decides `isFly`: a hit closer than 0.5 units means grounded, and no hit means flying. The name implies a left-side road cast that it is not.

I am renaming the two locals to `layer_left` and `downRoadRayCast` and updating every use. `layer_left` is declared, set, and read in the `isLeft` condition. `downRoadRayCast` is assigned and then checked together with `hitInfo.distance < 0.5f`. Both are locals, so nothing outside this method depends on them. I still need to confirm that no other local in the method already uses either new name. Behaviour should be identical, so existing steering and flying tests should pass unchanged.